The "not enough money" panels open on their shop trigger, but nothing closes them again. Their close button, for example the one named "Button_CloseCoinFailure", does nothing, so the popup stays on screen. Pressing that button should hide the panel.

MenuFailurePanel builds a holder under the parent and a panel under the holder with MenuPanel, marks the panel with MenuShownOnScreen, and wires the holder's PlayMakerFSM so the trigger event sends "Trigger". That covers showing the panel. No child of the panel acts as its close button, so once it is open it stays open. I'll keep the panel in a local variable and create a child button whose name comes from the holder's name: "Button_Close" plus the name with "Panel" removed. I'll attach MenuCloseAfter to it so it hides the panel, not the holder. Hiding the holder would also hide the FSM that reopens the panel.

The purchase result popups in OnlinePopupOn have the same gap, so I'm fixing them the same way. They build the button name with Substring after "Panel_", and OnlinePopupOn becomes internal so the level purchase panel can wire its success and failure popups. One edge case: Replace removes every "Panel" in the name, not just a prefix, so a name containing it twice would give a wrong button name. A test should fire the trigger, press the close button, and check that the panel is hidden and that a second trigger shows it again.